Refreshing after-sales orders breaks when any shop's cookie has expired. The error reply for that shop stops the whole pass, so the shops after it are never checked. Orders found by trying every shop are also saved with a blank shop name. The refresh should skip a failing shop, carry on with the rest, and record each order under the shop it belongs to.

In the after-sales loop, the reply from HttpPost88 is deserialized into after_model, and the code reads jmodel.result.afterSalesList.Length without checking it. An error reply with no result, such as one for an expired cookie, throws a NullReferenceException and ends the loop. The notes reply has the same weakness: it reads jmodel4.result.Length without a check. When an order's shop is unknown, the code tries every row of Dp_Info in turn but sets ShopName to dpName, which is empty on that path. I plan to add null checks on result, so a failing shop contributes nothing and the loop moves on. In the fallback branch I will take the name from the current dtShop row's ShopName, because that is the shop whose cookie actually returned the detail. I don't want to drop the fallback search.

In this test I register an expired shop ahead of 店铺A and 店铺B, so it is processed before them. Clicking through should still list R-1 and R-2. R-2 should now be stored with ShopName 店铺A, probably because it is reached through the fallback. R-3 and R-4 should stay unstored.